After changing server options and pressing Apply, reloading the server settings still shows the old values. Settings from earlier replies stick around, so the newly returned values never replace them. The reload should reflect exactly what the server sent last. Separately, when an A810 device reports a change to the console, the client list should refresh so the change becomes visible.

The reply handler selects every K element at any depth with //K and adds each name and value to dictServerSetting. It keeps the first value it sees for a name, and the dictionary is never cleared between replies. After Apply, a reload returns the new values, but the names already exist, so the old values win and the screen looks unchanged. The count check that sets nEditServerEvent, where more than 3 entries means settings were received, also counts entries carried over from earlier replies. I could overwrite entries instead of keeping the first one. That would keep names the server no longer sends, though, and it would change the rule about duplicates within a single reply. Clearing the dictionary before walking the nodes makes each reply replace the whole set and keeps first-wins inside one reply. I also need to update the field's doc comment and delete the comment that explains why the count includes earlier entries. One edge case: a reply with no K elements now empties the settings.

For A810 notifications I am adding a console function that just calls xClients.Send_QueryAllClient on the host and returns its result. Wiring it to the listener probably happens elsewhere. A test should load two replies with different values for the same name and check that the second value is kept. It should also check that the count reflects only the latest reply.